Several spots carry redundant casts: the XML help-list serialization, its error wrapping, the texture-centring check and the percent-to-client conversion. They make simple code hard to read. Please remove the unnecessary casts while keeping every output, result and exception exactly as it is today.

In the help-list ToXML path, xw is already an XmlTextWriter, since Formatting and Indentation are set on it directly. Casting it to XmlTextWriter again before reading BaseStream does nothing. BaseStream returns a Stream, so the cast to MemoryStream has to stay. In FromXML, the catch variable e is already an Exception, so wrapping it as (Exception)e adds nothing. The message "HelpList_FromXML" and the inner exception stay the same.

The other files get the same cleanup. In PercentToClient, dividing by 100.0 promotes the arithmetic to double just as the explicit casts did. The order of operations is unchanged: divide first, then multiply, then truncate to int. The (object)aValue == null check is the one that needs a closer look. If the texture type overloads ==, dropping the object cast sends the null test through that operator, so I need to confirm its behaviour. Tests should pin down that serialized XML is byte-identical, that FromXML failures still carry the inner exception, and that PercentToClient returns the same points, for example at 0, 50 and 100 percent.